Level objects that mark themselves for the check point are not reset exactly once when the check point restores. Marking the same object more than once, or resetting the check point again, should not reset it again. Otherwise repeated resets corrupt or duplicate object state after a restart.

A level object built on EgoObject should be able to flag itself for the check point. When CheckPointManager.getInstance.Reset() runs, that object's ResetState should run one time. The likely fault is in how marked objects are tracked. If each mark simply appends the object to a list, an object marked twice is reset twice. If the list is kept after a reset, a second Reset resets it again. I still need to confirm which of these the current code does. I want the tracking to behave like a set, so a second mark is ignored, and I want the set emptied once the reset has been applied. Every reset also needs to go through the object's virtual ResetState, so that a subclass's override and its call to base both run.

To pin this down, I'm adding a test in AnimationTests. A small Marker subclass counts its resets. The test adds one Marker through World.Add, marks it twice, calls Reset twice, and expects exactly one reset. That single case covers both duplicate marking and a stale list surviving a reset.